The alerts submit flow on the device settings form breaks on bad input. If an alert or total-dose box is empty or holds something that is not a number, the submit fails with an unhandled error instead of a clear message. An invalid alert email shows "Invalid Email" but leaves the submit button disabled, so the user cannot correct it and try again. For the AM801/AM806 group of devices, the success callback for the UI settings command is wired to the wrong handler. Bad input should get a plain message, leave the button usable, and send nothing.

The submit handler disables `alertsSubmitButton` at the start. Every validation failure is then meant to show a message, turn the button back on and return. The email check breaks that rule. When `devices.IsValidEmail` rejects `alertEmailTextBox.Text`, it shows "Invalid Email" and returns with the button still disabled, and the user is stuck until something else re-enables it. The fix is to set `alertsSubmitButton.Enabled = true` before that return, the same way the "ascending order" and total-dose range failures already do.

The larger problem is the numeric conversion. Every alarm level goes through `Convert.ToDouble` on the text box contents, and so do `total1TextBox` and `total2TextBox` on Rase. An empty box or stray text throws `FormatException`, which nothing here catches. The submit aborts mid-way and the button stays disabled. The dash handling for `alarm8TextBox` and `alarm9TextBox` only covers a dash after the first character, which maps to `uint.MaxValue`. Any other non-numeric text still reaches `Convert.ToDouble`.

I could rewrite each conversion as a `double.TryParse` with its own message. That would mean restructuring the long argument lists passed to `setRadCountsPerSecondThreshold9Alarms` and `setRadCountsPerSecondThreshold`, and the total-dose assignments, for little gain. I will wrap the whole block in one try instead. It runs from the Rase threshold branch through the total-dose ascending check, and it keeps the existing logic and early returns unchanged inside it. A single `catch (FormatException)` shows "Alerts need to be numbers.", re-enables the button and returns. I catch only `FormatException`, not `Exception`, so that unrelated failures are not reported as an input problem. Because the catch returns before any command is sent, "nothing sent" holds just as it does for the existing validation returns.

Some state can be left partly updated. If `total2TextBox` is bad, `lockConfiguration`, `totalDoseAlarmEnabled` and `cumulativeAlarmLevels[0]` are already written into `dugsCommands.misc` when the throw happens. The existing range and ordering returns already leave fields written the same way, so this adds no new kind of inconsistency. For the threshold calls, all arguments are evaluated before the setter runs, so a bad alarm box never reaches `thresholds`. In the Rase branch, `uiTridium` and `uiVeryHigh` are computed before `raseAlarmTopScreenEnabled` is set, so a bad value there changes nothing. A leading minus sign still parses, as the comment above the dash check says.

Separately, in the branch for AM801, AM806 and the device types listed with them, `dugsCommands.ui.dugsCommandReceived` is assigned `deviceConfigSuccess`. The UI command should report through `uiConfigSuccess`, so the success path for those devices probably jumps to the wrong step of the sequence. I will point it at `uiConfigSuccess` and leave the else branch alone. I still need to check that `uiConfigSuccess` continues the sequence as expected for these device types.

Tests should cover these cases. An empty or alphabetic `alarm1TextBox` gives the numbers message, leaves the button enabled and sends nothing. The same holds for a bad `total1TextBox` on a Rase device, and for a bad alarm8 value when the top-screen option is checked. A dash after the first character in alarm8 or alarm9 still yields `uint.MaxValue`. An invalid email re-enables the button. For an AM801 device, a successful UI command invokes `uiConfigSuccess`.